Tapping "Salir" more than once stacks up ad handlers, so one loaded interstitial can be shown several times and the close request can fire repeatedly. Also, the page's shell menu items appear to get wiped whenever the page shows again. Exiting should show one ad and close once, and the menu should stay intact.

Right now `OnAppearing` calls `myshell.Items.Clear()` and never calls the base method. So every time the page comes back into view, the shell's items are probably emptied, and the base appearing logic is skipped. I plan to replace it with a plain `base.OnAppearing()`. Other code may depend on that clearing, so I still need to check.

`showAdsToClose` adds anonymous lambdas to `OnInterstitialLoaded` and `OnInterstitialClosed` on every call, and nothing ever removes them. Each extra tap adds another pair. One load event then calls `ShowInterstitial` once per tap, and one close event calls `ICloseApplication.Close` once per tap. Anonymous lambdas can't be unsubscribed later. So I'll keep each handler in a local `EventHandler` that removes itself on its first call. The news page already uses that pattern for its interstitial handler.

A test should tap "Salir" twice, then let the ad load and close. It should confirm that the interstitial is shown once and that close is requested once. It should also check that the menu items are still there when the page appears again.